The scene layout builders each carry private copies of the same helpers, and the copies have drifted. Character views in the character list, main screen and gacha popup are built differently from those in play, with different child names, materials and shadow setup. Every scene should get one consistent character view and mesh setup, so that fixing or restyling it happens in one place.

Right now CharLayout.PlayerView builds a view with a "CharacterLink" child holding a "Character" quad, plus a "Shadow" object whose renderer sits on a nested "ShadowQuad". MainLayout and GachaLayout borrow that builder through CharLayout. PlayLayout has its own Mesh helper and a CharacterView builder with a different shape: a "Character" link, a "CharacterMesh" renderer, and a "Shadow" mesh that carries ShadowControl and its own renderer. CharLayout's Quad is the same as PlayLayout's Mesh under another name. MainLayout also keeps a copy of GachaLayout's Wheel. I will move Mesh and PlayerView into Layout, using the play-scene shape, and make GachaLayout.Wheel public so MainLayout can drop its copy.

I am choosing the play shape over the char-list shape because putting the shadow renderer on the ShadowControl object itself removes one level of nesting. Moving CharLayout's version into Layout unchanged would only spread the deeper hierarchy to every scene. The cost is that the char list, main and gacha views now get renamed children and look up the materials "CharacterMesh" and "Shadow" instead of "Character" and "ShadowQuad". Those materials need to exist, and any code or asset that finds children by the old names needs a look. A test should build each scene and check that every PlayerView has a "Character" link with a "CharacterMesh" renderer, and that shadow.shadowRenderer sits on the same object as its ShadowControl.